The humidity thresholds screen still uses an old way of naming the error log type and the message type of device replies. Other screens are moving to one shared error type on the log item. This screen should do the same, so that its failures during start-up, threshold save and the per-sensor humidity save are logged with the same error type as everywhere else. The handler for incoming messages should also treat virtual-command replies as the replies it reacts to, so the "*" hardware reply still builds the picker screen on non-Neo64 devices.

Today this activity logs failures in three catch blocks, in OnStart, ThresholdSave and the AndroidHumB save, with LogItem.LogTypes.Error. In the message handler it only processes a message when its Type equals Message.MessageTypes.Reply. The sibling activities spell the error type in several ways: a Database.LogType enum, a Log.LogItemTypes enum, LogItem.Types, a bare LogItem.ERROR, a LogType.ERROR cast. That spread is the real problem, and the project is moving all of them onto one constant, LogItem.TYPE_ERROR. This file has to follow or it will fall out of step, and probably stop building once the old nested types are gone.

For the log calls I keep everything else in each LogItem the same: Place, Time and Message stay as they are, and only Type changes. Unlike some sibling screens, this one needs no cast, because it assigns the member directly. For the message check I switch to Message.Types.Virtual. The screen sends its saves through Con.SmsVirtual, so the replies it waits for are probably tagged as virtual. I still need to confirm that the "*" hardware reply really arrives with that type. If it doesn't, the first reply would never build the pickers. The Neo64 guard and the StartsWith("*") branch stay as they are.

Other code using LogItem.LogTypes or Message.MessageTypes must move too. The changed constant value could also affect any log viewer that filters by type, which needs a look. A test should pin down two things. First, a thrown exception in OnStart stores a log entry with the shared error type and the right Place. Second, on a non-Neo64 connection a Virtual message starting with "*" builds the screen, while messages of other types are ignored.